When the toolbar opens, parts that belong to other modes show up at once. The GIF editor's canvas properties, the share preview and its overlay rectangle, the single-click arrow and the "upload to YouTube" menu item are all visible before anything has asked for them. On top of that, the eraser and magnifier sliders do not bring back the sizes the user chose last time, and the canvas does not get those sizes either. The toolbar should open showing only what the current mode needs, and the stored eraser and magnifier sizes should reach both the sliders and the canvas.

InitializeComponent builds the toolbar in code and places pieces with PlaceInColumns and Children.Add. Everything it creates keeps the WPF default of Visible. So gridCanvasProperties, stckPreview, previewRect, imgSaveShareSingleArrowClick and mnuUploadYoutube all appear as soon as the control is built. Nothing in this method hides them again. As far as I can tell, the code that later decides whether they should show only ever switches them on, for example when the GIF editor opens or when a preview is available. It probably never sets them to Collapsed at startup, so they stay visible until some later code hides them.

The fix for that part is to give those five elements Visibility.Collapsed in their initializers, the same way the other properties are set inline. I prefer this to collapsing them afterwards in a constructor or Loaded handler, because the default is then stated where each element is created and there is no frame in which they flash on screen. The summary comment already says icon_Tray and Crop_Tray overlap in the root grid's single cell. I'll reword it to say that Crop_Tray starts collapsed and shows only while cropping, and that the GIF editor's parts stay hidden until the editor shows them. That keeps a reader from assuming the overlap is visible. I still need to check elsewhere that Crop_Tray really starts collapsed.

The slider problem is an ordering issue. eraserSizeSlider and magnifyScaleSlider are bound to EraserSize and MagnifyingScale with Source = this while InitializeComponent is still running. Because the source is given explicitly, the binding probably reads the getter straight away. That first read is the one that loads the stored size and hands it to the canvas. At construction time the host has not yet given the tray its canvas, so the stored size has nowhere to go. I need to check the getters, but they probably either skip the push or push to nothing, and they may also fall back to a default.

I could make the getters tolerate a missing canvas and push the value later when the canvas is set. That spreads the fix across the property and the canvas setter, and it changes behaviour that other callers may rely on. Deferring the two SetBinding calls to the control's Loaded event fixes the order instead. By Loaded the host should have assigned the canvas, so the first read finds it. The event handlers on both sliders, such as PreviewMouseUp, stay attached at construction as they are now. Only the bindings move.

One edge case is that Loaded can fire more than once if the tray is taken out of the tree and put back. Calling SetBinding again replaces the old binding and reads the getter again. That re-sends the stored size to the canvas, which looks harmless, but I should check that the getter has no side effect that builds up over repeated calls. I also need to confirm that every host assigns the canvas before the tray loads. If a host assigns it later, the same gap comes back.

A test should build the tray and check that the five elements start Collapsed, and that opening the GIF editor makes its parts visible. It should then store eraser and magnifier sizes, give the tray a canvas, raise Loaded, and check two things: the sliders show the stored values, and the canvas received them.